Across the MID6601 business-object project, many files still carry using directives for namespaces they no longer use. This one imports exception, range, RWA generation and tools namespaces that nothing in it references. The clutter hides real dependencies and ties the file to assemblies it does not need. Trim each file's imports to what it actually uses, with no change in behavior.

This file pulls in Beltaro.MID6601.BO.Classes.Exceptions, Beltaro.TCS0101_BO.Classes and its Range namespace, Beltaro.Data.Exceptions, Beltaro.RWA.Tools and its Generation namespace, Beltaro.MID6601.BO.Classes.Range and Beltaro.MID6601.Tools. I believe the file's code uses no types from these. The imports it really relies on, such as Beltaro.Data, Beltaro.Tools, the EDM namespaces, System.Data.Objects, System.Web and BelneVo.Library, stay. Deleting usings does nothing at runtime. The one thing to check is that the file still compiles. That means every name has to resolve to the same type through the remaining namespaces, and no extension method can quietly lose its import and fail to bind. I am doing the same sweep across the sibling domain-service and class files, not just this one.

The compiler is the real test here. The project has to build with no new errors, and any existing tests should pass unchanged. The project references to RWA or TCS0101_BO assemblies may be unnecessary now, but that still needs a look. I am not touching them in this pass.